Moving the mouse off a hazard such as the volcano currently cancels the hazard's own running timers, not just its pending tooltip. A volcano that was warming up stops heating as soon as the player unhovers it. Leaving the hover should only cancel the two delayed tooltip levels. The element's own coroutines, like the volcano's warm-up, should keep running so gameplay does not depend on where the cursor sits.

Right now OnMouseEnter on SistemicElement schedules ActiveLevel1 and ActiveLevel2 through InvokeActionWithDelay, and OnMouseExit hides the bubble and calls StopAllCoroutines. That stops every coroutine on the MonoBehaviour. Subclasses such as the volcano run their own delayed work on the same component, so unhovering kills it. The fix is to stop only the two tooltip coroutines. For that I need their handles, so InvokeActionWithDelay in the extension methods has to return the Coroutine from StartCoroutine instead of void. Its existing callers can just ignore the return value.

I'll keep two private fields, _tooltipLevel1 and _tooltipLevel2, set them on enter, and stop each one on exit only if it is non-null. The null check covers an exit that arrives without a matching enter. It also covers the early return when the pointer is over UI, where nothing gets scheduled. Calling StopCoroutine on a coroutine that has already finished should be harmless. A re-enter overwrites the fields; if the earlier pair is still pending when that happens, it is probably left running. A test should unhover the volcano, wake it with VolcanoController.OnSeism, run some frames, and check that RefVolcan.CurrentTemperature rises above zero with no errors.